When a numeric OID query on an adapter fails, the helper still hands back a value. The request buffer is shared between queries, so that value is whatever an earlier query left there. A property such as MaximumTotalSize can then show another OID's answer, like a frame size of 1500, when the driver never answered it at all. That is misleading and hard to spot. A failed query should leave the caller with its default value, not a stale one. Callers already receive the status, so they can still tell why the value is missing.

Each numeric query helper calls QueryInformation with the shared NumericRequestBuffer. It then converts the start of that buffer with BitConverter, whichever type it handles, from UInt16 through Int64, and returns the status. The conversion happens whatever the status is. On failure the driver has written nothing, so the buffer still holds bytes from the last query that succeeded. oidData ends up holding an answer that belongs to a different OID. That explains how a property backed by an unanswered OID can pick up the value of a neighbouring one.

My fix is to read the buffer only when queryStatus equals Status.SUCCESS, in all six helpers. Another option the code suggests is to zero NumericRequestBuffer before every query. That treats the symptom, though, and makes "zero" look like a real reply. Tying the read to the status says what is meant: no success, no value. The status is still returned, so nothing changes for callers that check it. Before relying on this, I need to confirm that each helper already gives oidData its default earlier in the method. If it is an out parameter, the compiler will insist on that once the assignment becomes conditional. That earlier default is also what the caller will see on failure.

Each helper passes bytesReturned and bytesNeeded to QueryInformation, and this fix does not use them. A query that succeeds but returns fewer bytes than the type needs still deserves a separate look.

The test should pin down the exact scenario. Build a table-driven adapter that answers OID_GEN_MAXIMUM_FRAME_SIZE with 1500 and leaves the OID behind MaximumTotalSize unanswered. Open it, and assert that MaximumTotalSize is 0. Opening the adapter probably queries the frame size first and leaves 1500 in the shared buffer, so today this assertion would fail. The test belongs next to the existing open-adapter checks, with a short comment saying a failed query yields the default rather than the last answer.